When the Zusatzbuch entry form (frmPruefbuchZEingabe) opens from the list as a maximised MDI child inside frmHaupt, the filter button sits past the right edge of the detail tab and cannot be seen or clicked. It should stay within the tab's visible area.

The list opens frmPruefbuchZEingabe as a maximised MDI child of frmHaupt, with aktINTArt set. On load the form is rescaled for its AutoScaleBaseSize. After that, butFilter ends up outside the visible width of tabDetaildaten. The cause is probably that the button's position or anchoring does not follow the scaled tab width. It could be an absolute Left left over from the designer size, or a right anchor applied before the tab has its final size. I still need to check the designer code and any code that moves the button during load or resize before I pick a fix. I would rather fix the layout itself than clamp the button once at startup, so it also stays in place when the window is resized.

The test should open the form the same way the list does: frmHaupt shown with its start timer stopped, then the child with MdiParent set and its own timStart stopped, followed by a wait. It should then assert that butFilter.Right lies between 1 and the tab's ClientSize.Width.